When a legion unit returns to its defense position, the return logic re-runs every tick while the unit is already travelling. It keeps resetting the target, re-sending the follow command and re-broadcasting the offense state. The return should be issued once per trip, and the unit should stop counting as defending. The first hunk's assignment matters too: the method uses a `legionBrain` field without setting it.

In this method I cast `base.roleCommonObj.brain` to `BrainLegionBase` and null-check it. The later branch then goes through the `legionBrain` field, which this method never assigns. That field may be stale or unset here, so I set `legionBrain = brain` right after the cast. When `BackToDefensePos(ref pos)` succeeds, the code calls `SetTargetPos(pos)`, dispatches "FollowLegionOnlyPos", sets `isOnTheWay = true` and sends `EFightState.eOffense`. It does all of this on every pass. Nothing checks whether the unit is already heading back, so the target and command are re-issued and the state-change message is sent again and again.

I guard that block with `!this.isOnTheWay`, so only the first pass starts the trip. I also clear `isDefense` there, since the unit is no longer holding its post while it travels. I'm not adding a second flag because `isOnTheWay` already records exactly this. I still need to check where `isOnTheWay` is reset on arrival. Otherwise a later return trip would be blocked. A test should check that repeated ticks dispatch the command and fight-state change only once. It should also check that a new trip still starts after arrival.